The DNS query channel calls the wrong base-class operations. After it forwards a response it waits for the request to finish instead of closing the connection. Its helper accessors also run unrelated routines. As a result, the resolver's timeout-reset, interrupt and timeout-wait requests over this channel do nothing useful. These calls need to do what the resolver expects.

Today the constructor of DnsQueryChannel calls SetInternalMode(true). After ForwardData hands the buffer to the resolver, it calls WaitForCompletion(false, false) and swallows an EngineException as a timeout. The three public wrappers delegate to SecureLink, UpdateTimeout and UpdateBytesSent. The resolver's names for these actions are ResetTimeoutStart, Interrupt and WaitForTimeout. Its Interrupt override and its TCP connect and close code use SetTimeout, IsConnected and ChangeConnection. So the channel is mapped onto the wrong members of its base class. I will remap each wrapper: ToggleChecked calls ResetTimeoutStart, ResetChecked calls Interrupt, and ClearCheckData calls WaitForTimeout. The wrapper names are unclear, so I am keeping them as they are. Their callers probably still need a look.

After the response is forwarded, the channel should close its connection with ChangeConnection(false, false). I will keep the EngineException catch, because an error during close is not worth raising. The comments will change to say that. The constructor should call SetSslEnabled(true) instead of SetInternalMode(true). Tests should check three things. First, the connection is closed once a response has been forwarded, even when the close throws. Second, ResetChecked actually interrupts a pending wait. Third, ClearCheckData blocks until the timeout.